The backup/restore operation loop can crash with a null reference when an engine reports no operation name (OpName is null). Two places lowercase OpName directly. A missing name should instead be handled gracefully so the backup or restore run keeps going.

Two places take an engine's OpName and call ToLowerInvariant on it with no guard. One is the else branch that sets sOpName from objEngineB. The other is inside the loop right after the CLU cancel callback, where an existing comment even notes that OpName is not null-checked there, unlike a later use in the same loop. If an engine leaves OpName null, either spot throws. That aborts the operation before the cancel flag or the cutoff logic gets a chance to run.

I'll coalesce OpName to string.Empty before lowercasing, in both places. I'll also rewrite the comment so it says a null name is treated as empty. An empty string should probably flow through the later comparisons harmlessly, but the code that consumes sOpName still needs a look to confirm that empty doesn't match something unexpected. A test should run an engine with a null OpName through both paths and check that no exception is thrown and sOpName ends up empty.